Two small readability problems sit in the control's handlers. The message-expand handler stores its display parameters in a variable called `win`, which reads like a window. The solution-field refresh keeps a `text2` result that nothing ever reads. Tidy both so the code says what it does, with no change in behaviour.

In the handler that opens a row's message in a read-only expanded view, the `ExpandEditDisplayParams` object is named `win`. It is then passed as the parameters argument of `DoModal<ExpandEditDisplayWindow, ExpandEditDisplayParams>`. The name suggests the window instance, which it is not, so I rename it to `displayParams`. In the solution refresh lambda, the code reads the text, clears the field, and calls `GetHtml(true)` into `text2`, which is never used. The compiler probably warns about it.

I keep the `GetHtml(true)` call and only drop the assignment. The call may have side effects on the field, such as forcing the editor to re-render or normalize after `Clear()`. Removing it outright could change behaviour, and I can't be sure it doesn't without checking the field implementation. Nothing else needs to change, because both variables are local. A test, if any, would only confirm that the modal still opens read-only with the row's message and that the solution HTML is restored when non-empty.